Flag placement on the timeline track goes wrong when archive segments overlap or touch. The flag lookup binary-searches the sorted segment list by Bottom. It expects disjoint intervals, and overlapping archive records break that assumption. As a result, flags can be dropped or misplaced. Flags need to appear wherever archive coverage actually exists.

Right now getFlagsUiForTrack receives alertSegments. That list is sorted with SegmentComparer but is otherwise raw, and hasArchive binary-searches it by Bottom. When one record's Top falls at or before the previous record's Bottom, the list isn't monotonic in the way the search needs. A segment that ends early but starts after a long one can make the search land on the wrong element and report no archive. The sibling track builder passes its unoptimized sorted list the same way. There I'm adding a static mergeSortedSegments that collapses touching or overlapping segments into one, keeping the first segment's identity and extending its Bottom. I'll call that helper from here too so both builders behave the same.

I'm keeping OptimizeSegmentsToDraw for drawing only. The merge only has to produce clean intervals for the lookup, and it keeps segment types as they are. The merge returns a new list, so alertSegments stays unchanged for drawing. I'll update the comment next to the sort. Tests should cover nested segments, segments that only touch (Top equal to the previous Bottom), and a flag inside a contained segment that used to be missed.